A date Compare rule lets a value through when the user types something that is not a date. If the input does not parse with the rule's DateFormat, the greater-than, greater-or-equal, less-than and less-or-equal checks never report an error, so "someday" passes a "must be greater than Born" rule. An unparseable input should fail these ordering rules with the usual message. Separately, on a page that fails validation, the error alert can stop the page's own validation script block from being emitted. Both the alert and that script should reach the client.

The Compare branch for dates parses both sides into nullable DateTime values with DateParse and then uses lifted operators. In C# any relational comparison with a null operand is false. So when date1 is null, checks like date1 <= date2 never fire, and the rule passes without a message. The comment above these checks even says the ordering checks never fail in that case. Equal behaves differently because != on nullables is true when only one side is null, so Equal already catches a single unparsed side.

My fix is to test date1 == null inside each of the four ordering conditions, next to the existing comparison. I don't want to add an early return or a separate "invalid date" message. The rule's existing messages ("must be greater than Born" and so on) are what users and tests already expect, and keeping the same else-if chain leaves Equal untouched. Only date1 gets the null guard. When date2 alone fails to parse, behaviour stays as it is now; that case probably deserves its own look. I'll rewrite the comment so it no longer claims the ordering checks never fail. An empty optional input is probably skipped before this point, since optional compare fields raise no message when left blank. I still need to confirm that, so the new guard doesn't start flagging empty fields.

The alert is registered through either ScriptManager or ClientScript, with a key that is only DateTime.Now formatted to the second. RegisterClientScriptBlock ignores a second registration with the same type and key. Other script blocks for the same page type are probably keyed the same way, including the one that writes the inputRules array. So when they land in the same second, whichever registers later is dropped. Prefixing the alert's key with "alert" in both branches keeps the alert distinct. I should check that the other registrations use their own distinct keys as well.

A test should set up a Compare rule on a DateTime with format dd/MM/yyyy and GreaterThan against another date input. Entering "someday" must produce "Until must be greater than Born.", and a valid later date must pass. On a failing form, after running OnPreRender, the written client script blocks should contain both the alert text and "var inputRules = new Array(". The rule count in ScriptPre also goes up by one.